The data-access classes for the tax table and related tables rely on implicit typing. Bare 0 literals go into nullable short and decimal fields, and conditionals mix DBNull or null with typed values. Builds on older C# language versions fail on those conditionals. The wanted outcome: every such assignment states its type, so the code builds under older compilers. Defaults and behaviour must stay exactly as they are.

In this class's Initialize, TA_TTaux, TA_Type, TA_NP, TA_Sens and TA_Provenance are nullable shorts, TA_Taux and TA_Assujet are nullable decimals, and TA_No is an int. All of them are set from a bare 0. That compiles, but it leaves the target type to the compiler. The related loaders and parameter builders are where the real breakage probably is. A conditional such as DBNull.Value against item.TA_TTaux has no common type unless the language can type the conditional from its target, which older compilers cannot. I give each literal here an explicit cast to the field's type, short?, decimal? or int, so this file follows the same explicit style as those call sites. I prefer that to raising the required language version.

The values must not change. Every nullable numeric field still starts at 0, so HasValue is true after Initialize. CG_Num and TA_Code still start empty, and the text fields still start null. The existing comments stay accurate. The loaders do not need casts on their null branches, but the parameter builders need both branches cast to object. Other entity Initialize methods get matching typed literals. A test should check the defaults after Initialize and that the project builds on an older language version.